The album screen and challenges menu classes are being moved into their own sub-namespaces so their related code can be grouped. The main menu's static screen fields still refer to them by bare type name, and the project no longer compiles. The main menu should keep holding one instance of each screen.

The main menu class in SuperPuzzlePlatformerDeluxe.testgame.Menus.MainMenu keeps static singletons of its sub-screens: options, multiplayer options, play, album, challenges, unlock message and others. The AlbumScreen and ChallengesMenu classes now sit in namespaces named after themselves. I assume those are nested under the current namespace, so inside this file the bare names AlbumScreen and ChallengesMenu resolve to the namespaces rather than the types, and the field declarations break.

A using directive is no fix. The enclosing namespace's AlbumScreen would still shadow it, and a using alias with the same name would clash with that namespace. So I write AlbumScreen.AlbumScreen and ChallengesMenu.ChallengesMenu in both the field type and the constructor call. The field names albumScreen and challengesMenu stay the same, so callers elsewhere need no edits. I still need to check other files that name these types directly, such as casts or `is` checks, since they will need the same qualification. The test is simply that the solution builds and both screens still open from the main menu.